The Info message classes in Telsavex.Quatano.Shiva.MS.Info still import Telsavex.Quatano.Core.DarMsg and call its StreamHelper for every save, load and skip. The stream helper is moving out of that DarMsg area into the shared Telsavex.Quatano namespace, so these classes need to follow it and drop their DarMsg dependency. Without this, the Info messages keep the Shiva side tied to the DarMsg layer and are likely to stop compiling once the old helper is gone. Serialized bytes must stay exactly the same so peers can still read each other's messages.

In this class, Save writes the count of `targets`, then each string, then a single optional-key-count byte set to zero. SaveWithoutOptional writes the same data but leaves out that trailing byte. Load reads the count and the strings, then reads the optional key count. For each optional key it reads a `UInt16` typeInfo and masks it with 7. It skips 1, 2, 4 or 8 bytes for types 0 to 3. For type 4 it reads an int length and skips that many bytes. LoadWithoutOptional reads only the count and the strings. Every one of these calls goes through `Telsavex.Quatano.Core.DarMsg.StreamHelper`, fully qualified, and the file also carries a `using Telsavex.Quatano.Core.DarMsg;` directive.

The need is that the helper is being relocated to `Telsavex.Quatano`. The Info classes should not depend on the DarMsg namespace at all. While the old qualified names and the using directive remain, the file keeps resolving against DarMsg, and it would break if that namespace disappears. So I drop the using directive and retarget each call to `Telsavex.Quatano.StreamHelper`. I leave everything else in the methods as it is: the order of operations, the type masks and the skip sizes.

I could shorten the calls to plain `StreamHelper`. The file's namespace sits under `Telsavex.Quatano`, so the simple name would probably resolve by walking up the enclosing namespaces. I keep the fully qualified form instead. It matches how the rest of this generated-style code is written, so the sibling Info classes stay uniform and easy to compare. It also protects against an unrelated `StreamHelper` in some other imported or nested namespace quietly winning the lookup. I also don't keep the DarMsg using around "just in case". An unused import keeps the dependency on paper, and if DarMsg still exposes a type with the same name, it invites ambiguity later.

The risky part is overload resolution. The calls pass an int count, strings, a byte, a `UInt16` and an int payload length, and `Skip` takes an int. The relocated helper needs matching Save and Load overloads for each of these, with the same `out` parameters and the `bRequareByteOrder` flag, or the compiler may pick a different overload. A silent widening, for example the byte count landing in an int overload, would change the wire format without any compile error. That needs a careful look at the helper's signatures. I also want to confirm that byte-order handling and string encoding did not change during the move.

This is not a one-file edit. The other Info classes (the ones with `results`, `serviceCodes`, and `configName`/`configValue`) need the same treatment, and so probably do more classes in this namespace. If these classes come from a code generator, its template has to emit the new namespace too, or the next regeneration will bring DarMsg back. A search for any remaining `Core.DarMsg.StreamHelper` references across the project will tell me whether the sweep is complete.

Tests should pin down format stability. Serialize a message with several targets through Save and compare the bytes with a known-good capture. Do the same for SaveWithoutOptional, where the only difference should be the missing trailing optional-count byte. A round trip through Load should reproduce the list exactly, including an empty list. A hand-built buffer with a nonzero optional count and entries of each type, including a type 4 entry with an explicit length, should load with the optional section skipped cleanly. Running those buffers with both byte-order settings would confirm the relocated helper behaves as before.